When compare options name only the script file, the separate output files are not named after it. They should take their names from that script file, so users get a consistent set of output names without spelling out every file name by hand.

The options parser splits the string on commas, resolves each keyword, and calls SetValue. For "table" and "query" keywords it also sets comp_table. Keywords of type "gen_filename" are stored like any other value, and nothing happens afterwards. So if the user gives a script file name and no names for the separate files, those files keep whatever names they had before. Index "0" of gen_filename is probably the script, and the other indices are the separate files.

I will track two flags during the loop: one for an explicitly named script, one for any explicitly named separate file. After the loop, if only the script was named, I call SetScriptFileNames to name the separate files after it. If the user named any separate file, I leave all names as given. I don't derive names inside SetValue, because the outcome depends on whether other keywords are in the same option string, so the loop has to finish first. I still need to check that SetScriptFileNames exists and does the naming. A test should cover three cases: script only (separate names are derived), script plus one separate file (nothing is derived), and separate files only.